Names in the save-item data class are misleading. The out parameter of the lookup is called as if it were a PNG file, and the delete method says it deletes a saved PNG file, but both handle item data. Rename them so callers understand what they operate on.

SaveItemDataEntity keeps a list of SaveItemData. TryGetValue finds an entry by id and hands it back through an out parameter named pnfile. DeleteSavePngFile removes entries whose id matches the one given. Neither has anything to do with PNG files, so the names are probably leftovers from copied code. I'll rename the out parameter to itemData and the method to DeleteItem. Behavior stays exactly as it is: the stray double semicolon remains, and so does the redundant Remove after RemoveAll. This is a naming cleanup only, not a rewrite. The same kind of mismatch is being fixed elsewhere, where a parameter named masterclearEntity actually takes an info entity.

Renaming the out parameter doesn't touch any call site. Renaming the method does, because DeleteSavePngFile is public. Every caller across the project still needs a look and an update, or the build fails. A test only needs to confirm that lookup and deletion by id behave the same as before.